The hand-written customer helper in the test project can't load a customer's orders. Its orders query uses a bare @ID, and its property setter has no case for "orders", so it throws NotSupportedException. Customers read through this helper need their Orders list filled, so the relation tests can pass.

Today the helper's relation-query method returns an orders query that ends in "Where CustomerID = @ID". The old comment says @ID gets bound to a customer key queued in FillInstance. The property setter handles the scalar columns such as "website", but its default branch throws NotSupportedException for anything else. So when the engine reads the orders (eagerly, or later through delayed load) and tries to assign the list, it fails. The relation tests expect customer.Orders to hold orders, for example BLUEF's two order dates.

My fix is to write the parameter in the engine's placeholder form, [%@ID%], so the engine turns it into @ID and binds it to the customer's key. I'll keep a plain parameter rather than splicing the key into the text, which matters for keys with quotes in them. I'll also add an "orders" case to the setter that casts Value to List<OrderClass>. Whether the engine really hands over a List<OrderClass> still needs a check. Tests should cover eager loading with delay load off and the delayed path.